When user settings are applied, the current project is checked for null twice in a row, once to set its modified flag and once to queue a full recompilation. The same duplicated check appears when a project is set. Fold each pair into a single guarded block with no change in behaviour, so the code is easier to read.

After the options are applied, the handler tests CurrentProject for null twice in a row. The first test sets the modified flag. The second adds the project itself for the next incremental compilation, so the next build recompiles everything with the new compiler options. Both steps belong to the same condition, and the comment explains only the second one. The duplicated test reads as if the two steps were independent, and a later edit could easily put something between them. SetProject has the same pattern around ApplyDynamicProperties and UpdateProjectParser, so I'll tidy both places the same way.

I'll wrap each pair in one if block and keep the call order and the comment. Using ?. on every call would also work, but it would repeat the null test on each line, and a block shows the grouping more clearly. Behaviour does not change for a null or non-null project. This only reshapes control flow, so no new test is needed. Existing tests for applying settings with and without an open project should still pass.